The folder browser dialog does not work as a picker yet. It sets its captions but never fills the folder tree. It does not open at the control's InitialPath. OK and Cancel do not hand a result back, so BrowseFolders has nothing useful to return.

What is wanted:
- The tree shows the repository's root with its folders, using the usual folder, record folder and record series icons.
- The dialog opens at InitialPath, whether or not that path starts with the repository name.
- OK returns the chosen folder's path, prefixed with the repository name when PrefixPathWithRepository is set.
- Cancel, or closing the window, returns an empty string.

Today the form wires its Load and Closing handlers in the constructor and then calls InitializeComponent. The Load handler only fills in the captions from the resource manager, such as str104 and str105 for the buttons. Nothing puts a node into tvwFolders, and nothing reacts to cmdOK or cmdCancel. The dialog's language is also never taken from ModuleLFFolderBrowser.gstrLanguage. I plan to set Language in the constructor through LanguageISOToLanguage, leaving it null when no language is given. That way the captions follow the caller's setting.

I'll give the population its own method, called at the end of Load after the captions. First it builds the icon set. For each of Folder, RecordFolder and RecordSeries, and for each IconNodeState, it registers the coloured gif as the Obnevio icon and the Greyscale gif as the plain one. It also sets the Shortcut overlay. ColorList holds Win32 colours, and Color_Unspecified has to become Color.Black, because that is the colour MakeIcon treats as untinted. The generated list then replaces the tree's ImageList.

Next it adds the root under its ID, with the database name as text and closed/opened folder icons. GetSubFolders with false loads one level of children, and each child gets its placeholder through HASCHILDFOLDERS.

For the initial path, I split gstrInitialPath on backslashes and drop empty parts. That covers a leading "\" as in "\Scans" and a null path. I walk down the tree matching each part against child text without regard to case, expanding each node as I enter it. Suppose the first part matches no child of the root but equals the repository name. Then I skip that part, so "Records\Scans\Invoices" and "\Scans" both work. If a real top folder shares the repository's name, the child match wins, which seems right. An unknown part stops the walk at the deepest folder found, and that folder is selected rather than nothing. Expanding a node triggers BeforeExpand, which loads the real children before the next part is looked up.

In BeforeExpand, the placeholder is removed with tvwFolders.Nodes.Remove(withBlock.FirstNode). That reads as removing from the top-level collection, even though the placeholder is a child of the node being expanded. Calling Remove on the node itself says what is meant, whatever collection the node sits in. Since the initial-path walk now leans on expansion, I want that step unambiguous.

cmdOK_Click does nothing when no node is selected. Otherwise it looks up the entry by the node's Tag and builds the result from FullPath. When gPrefixRepository is set, the database name goes in front. FullPath probably already starts with a backslash, which would give "Records\Scans\Invoices"; the tests will confirm this. OK then sets DialogResult to OK and closes. Cancel just closes. The Closing handler clears gstrSelFolder unless the result is OK, so the title-bar close behaves like Cancel and no earlier selection leaks through. The control's BrowseFolders shows the form, owned by the container window when there is one, and returns gstrSelFolder.

The tests should run the dialog on an STA thread against a small repository. The first test checks three things: the root's children in order ("Scans", "Archive") with the document excluded, the children of Scans, and the selection and returned path for "Records\Scans\Invoices". The second checks the unprefixed path "\Scans" on OK and an empty string on Cancel.